Some assertions in the board tests are noisier than they need to be. One qualifies a helper with its class name, and another adds Vector2Int.zero to a coordinate for no reason. This makes the checks harder to read than the rest of the suite. Clean them up without changing what they test.

The save-on-back test asserts `Play.Active("StartPanel/continuBtn")`, but the other helpers in this class, such as `Do`, are called unqualified. That is probably because the test file already imports `Play` statically, as the new framework tests do with `using static Play;`. I should confirm the static import is in place before I drop the prefix. If it is, the qualified call is redundant, and the bare `Active` matches the style used everywhere else. In the absorb test, `Vector2Int.zero + new Vector2Int(0, 4)` is just `(0, 4)`, so passing the vector straight to `GetEachBox` keeps the same cell.

Neither edit changes behaviour. The tests should still pin down the same facts: `continuBtn` is active after going back, with `gametime` 9 saved, and `AcrossBox` returns null with `absorbed.isAbsorb` set. A separate improvement lands alongside in the `Play` helper. It now asserts `answer.StartsWith("no ")` is false with the answer as the message, so a failed command reports its reply.